In the remoting channel test, the cleanup step that unregisters the server channel can block forever if the server fails to stop after its client has already disconnected. That hangs the whole test run. The test should fail with a clear message instead of stalling.

In the finally block, the test first unregisters and disposes the client channel. It then calls ChannelServices.UnregisterChannel(server) directly on the test thread. Unregistering stops the server's listener and its handlers. If one of those handlers does not notice that its peer has gone, for instance because it is still waiting on the closed connection, the call never returns. The test runner then sits there with no failure and no hint of what went wrong.

I plan to keep the same unregister call but run it through Task.Run and wait at most thirty seconds, asserting on the result with the message "the server channel did not stop". That turns a hang into an ordinary test failure that names the cause. A timeout on the socket is another option, but it would change production behaviour, and the problem is really about the test surfacing a stuck shutdown. This needs System.Threading.Tasks. What the test should pin down is that the server channel stops in bounded time after its client disconnects first. If the wait times out, the background task is probably left running, which is acceptable once the test has already failed.